The comments in the NFC-e authorization class, and in the code around it (QR Code text, terminal configuration, printer enums, serialization helpers), are written in Portuguese. Developers who don't read Portuguese can't follow how authorization, rejection handling and off-line contingency fit together. I'd like every comment and doc summary translated into English, with the same meaning, the same detail, and the same fiscal terms and status codes. Behaviour must not change at all. That includes the window titles, progress messages and the error text the code matches on.

The class documents its flow in Portuguese. The summary describes how _nfceBase is authorized at SEFAZ behind a FrmProcess window. A 100 or 150 answer stores the protocol and DigestValue. For 778, 882, 562 and 613 the note is corrected or renumbered and resent, and 204 and 539 trigger a query. With no answer from SEFAZ the note goes into off-line contingency with tpEmis 9. The field summaries, the inline comments in the send loop and switch, and the summaries on Assinar, SemRespostaSefaz, ConcluirConsulta and AtualizarRetornosEnvio carry real knowledge. The main example is the resend bound, NFCeItens.Count * 2 + 1. This knowledge is lost to anyone who can't read the language, so the job is translation, not redesign.

I want a faithful translation, not a rewrite or a trimmed version. Each comment already explains a non-obvious decision. One is that the work runs in the Shown handler, as in the cancellation flow, so that each step appears on screen. Another is that ProcWsNFCe returns an exception as text rather than as a serialized process. A third is that in a duplicate case the DigestValue comes from the protocol, because that is the value belonging to the note SEFAZ holds. Dropping or softening any of these would make the English worse than the Portuguese. So the loop comment must still say that two resends per item plus one are enough, and that a rejection after that stops the process.

The biggest risk is touching things that are not comments. The Contains check on "ERRO Exceção" matches text produced elsewhere, so that literal must stay byte-for-byte. The form texts "Autorização NFC-e" and "Processo Envio Sefaz", and the progress line "PROCESSO ENVIO SEFAZ...", are user-facing output. Translating them belongs to a separate decision, not a documentation pass. Identifiers keep their Portuguese names, such as ProcessoConcluido, ValorTroco, Escrever and the ProcessaStatus methods, because renaming public members would ripple into callers. I edit only text after // and inside <summary> blocks.

Domain vocabulary stays in its original form wherever it names a schema element or a regulatory concept. That covers SEFAZ, DANFE, NFC-e, protNFe, infNFeSupl, DigestValue, tpEmis, dhCont, xJust, tpAmb, cStat, CSC and verProc. The status codes and tpEmis 9 must be copied exactly. Where the original glosses one of these terms, the English keeps the gloss, for example "tpAmb: "1" production, "2" homologation". Portuguese words that are really schema names, like the URL pattern "url?p=chave|2|tpAmb|...", stay as they are.

The same treatment applies to the neighbouring files that document this flow. The QRCode class needs care around the TokenCSC and IdentificadorCSC naming, which is counter-intuitive, and the layout of the contingency URL. NFCeConfig needs its note that an empty NFCeSerie means an unconfigured terminal. The printer enums and FuncoesNFe also get translated, including the remark that SEFAZ refuses namespace prefixes. Other files probably have similar comments, and those still need a look so the codebase ends up consistent.

There is no behaviour to test directly. What matters is that the project compiles the same as before and that no string literal, identifier or code token changes. The most useful check is a review of every edited line confirming the change falls inside a comment or XML doc element. That review should pay special attention to "ERRO Exceção" and the window texts. A quick manual authorization in homologation would confirm the progress window still shows the same text.